MyCharacter's position moves accept negative indices. A negative index passes the range check and then throws, while 0 and out-of-range values are quietly ignored. Negative indices should be ignored the same way. Separately, ending fever time should bring the event bubble back whenever an event story is still pending.

Both position-move methods, MovePostion and the one just below it that sets m_isMyPosition to true, start with the same guard. It returns early when index == 0 or when index is greater than GameManager.instance.charPosArr.Length. Because the check only tests equality with zero, a negative index gets through. The doc comment already admits that it throws later, probably when the value is used to index charPosArr. I'm changing the test to index <= 0 in both methods rather than clamping the value, because the existing behaviour for bad input is to ignore it, and negatives should match. I'll rewrite the doc comment to say negatives are ignored.

EndFeverTime has an empty body. When fever ends, the event bubble should come back if an event story is still pending. I'll set eventSprite's active state from GameManager.instance.isEventStory, which also hides the bubble when no story is pending. I still need to check whether fever start hides the sprite, so that the two stay consistent. Tests should cover -1, 0, charPosArr.Length and Length + 1, plus EndFeverTime with isEventStory true and false.